The Wordle code has small warnings and dead code. The main one is a self-comparison in ByteArrayToString that can never be true. There is also a needless temporary when checking the default player's menu item. These should be cleaned up so real warnings stand out, with no change in behaviour.

In ByteArrayToString the guard is `if(wordlen < wordlen)`. That is always false, so the line writing a terminating zero into `word[wordlen]` never runs. The method already copies only the first `wordlen` bytes into the StringBuilder, so no terminator is needed. I could "fix" the condition to compare against the array length instead. But that would start mutating the caller's buffer where today it never does, so I'm dropping the whole block. The returned string stays exactly the same.

In the player setup, the `selItem` local exists only to set `Checked` on `playersItem.MenuItems[0]`, so I'll set it directly. This edge is untouched: when `currentPlayer` is empty, `players[0]` is used, and "Default" is added beforehand under some condition. The related cleanups elsewhere are the same kind: unused exception variables and a redundant temporary. A test should confirm that ByteArrayToString returns the same string and leaves the input bytes unchanged.